The division-select menu screen no longer compiles now that the game is moving off XNA 3.x to the newer XNA 4.0 framework. Its colour locals for text, the selected and highlighted states, the scroll bar and the pad are declared with a colour type that the new framework keeps under a different namespace. The screen should build against the new framework and look the same as it does today.

This screen's render method first calls DefaultRender(false). It then declares several colour locals: TextColour, TextColourSelected, TextColourHighlied, ScrollBarColour and TextColourCurrentSelected, and further down PadColour. All of them are written with the fully qualified type Microsoft.Xna.Framework.Graphics.Color. The values on the right are mostly short forms like new Color(81, 78, 50) or Color.Wheat, except TextColourCurrentSelected, which also spells out the full type name. In XNA 4.0, Color lives in Microsoft.Xna.Framework and no longer in the Graphics namespace. Because the long names point at a type that no longer exists there, each declaration is a compile error. The short Color on the right probably already resolves through the file's usings.

The fix is only a retargeting. I will change each qualified name to Microsoft.Xna.Framework.Color and leave the RGB and alpha values alone. I could drop the qualification and write just Color, since most of the right-hand sides already do that. But keeping the full name matches the Microsoft.Xna.Framework.Vector2 declarations just below, and it keeps the change small. ScrollBarColour uses the four-int constructor with alpha 150, which XNA 4.0 still accepts. It is worth a look whether 4.0's premultiplied-alpha blending makes that bar render differently, but that is a visual matter and not a build issue.

The same move touches other files as well: render targets, effect passes, byte-to-int alpha casts, GameTime, and the adapter lookup. For this file there is no behaviour to test. A clean build is enough, plus a quick look to confirm the menu colours and the division pad look unchanged.